In the FileTests test that checks a bare file name is written to the current folder, the local that saves the working directory is named `cwd`. That name is terse and unclear. It should say plainly that it holds the directory the test started in, so the save-and-restore of `Environment.CurrentDirectory` is easy to follow.

The test saves `Environment.CurrentDirectory` into a local called `cwd` and then switches the current directory to `dir`. Inside a try block it calls `Module1.V3DToRaw` with the bare names "bare1.raw" and "bare2.raw". The finally block puts the saved value back. The abbreviation is easy to misread as "the current working directory right now". That is wrong for most of the block, because while the calls run the current directory is `dir`. Calling it `startDirectory` makes clear it is the value to restore.

This is only a rename. I change the declaration and its single use in the finally block and nothing else. The try/finally shape stays the same, and so do the later asserts that `RawType` returns 8 for the files under `dir`. No other file refers to this local, so nothing else needs to change. The existing assertions already pin down the behaviour, and they should pass unchanged.